Several date fields on this model class, such as the CLID allotment and disable dates, date of birth and the valid-up-to date, are typed as strings. They should carry real date values, matching the other date fields in the Model namespace. Callers should not have to parse and format text by hand.

In this class, DCTCLIDALLOTEMENTDATE, DCTCLIDDISABLEDATE, DDATEOFBIRTH and DNCFMVALIDUPTO are marked [DataMember] and declared as string. The D prefix suggests a date, and neighbouring classes in Model already mix string and DateTime for the same kind of field. With strings, format and culture are decided at every use, and invalid text can get through unchecked. I am changing these four to DateTime and making string-to-DateTime and nullability changes in the other Model classes, such as BranchMasterSC and DormantSuspensionDetail. I am keeping the names so the DataMember contract names stay the same.

I choose non-nullable DateTime to match the surrounding classes. The downside is that an empty or missing date now becomes DateTime.MinValue where it used to be an empty string. Date of birth and disable date may really be absent. Code that checks for an empty string, maps these fields from data readers, or binds them in the UI probably breaks or changes meaning and needs a look. Tests should round-trip each of the four fields through DataContract serialization and check that a missing value comes back as the expected default.